Two pet bugs slip through. After a bath, health stays pinned at full instead of decaying as time passes. Sending both pets out when only the cat is due also walks the dog and resets its walk time. Both need fixing, with regression coverage.

The bath routine stamps `_lastCleanTime` and zeroes `_healthChange`, then calls `ToAddHealthNum(100)`. That extra 100 sticks, so health after a bath probably never drops. Switching to `ToAddHealthNum(0)` keeps `_healthChange` at 0 so decay restarts from the bath.

In `GoOut`, the final else branch calls `pDog.ToGoOut()` unconditionally. It only checks the case where the dog alone is ready, not the mirror case. I'd guard the dog call with the same `>= 8f` distance check rather than add another branch, so event 3 and `DesThis()` still run as before.

In these slip tests, after the existing bath clicks I set the cat's `_lastCleanTime` 40 hours back and expect `ToAddHealthNum(0)` to give 90. Full health there would mean the bug is back.

For walks, I set the dog's `_lastPlayTime` an hour back and the cat's nine hours back, then tap Door and AllGoOut. The cat's play hour should become now. The dog's timestamp should equal the value I set.